The promotion button in the officer rank panel uses the old locked-state icon identifier. Other panels are switching to the consolidated icon set (Lock, Previous/Next, Friendly/Enemy/Neutral, Harbor). This panel should draw its disabled state with the same lock icon so everything compiles and looks consistent.

The promote button's enabled state mirrors Promote's own checks. A promotion is possible only when the current index is below the top rank, merit reaches the next rank's minMerit, and Time.time has passed nextPromoteAt. When that holds, the button shows UiIconId.Promote. Otherwise it shows UiIconId.Locked. The icon enum is being unified. The float dock already uses UiIconId.Lock for its locked state, and the farmer tech grid and the passage travel button are moving from Locked to Lock in the same change. If this call stays on Locked, it stays on the old name while everything around it moves. The fix is a one-identifier swap.

The tooltip text, the GUI.enabled condition and the reset to true afterwards all stay as they are. I still need to grep the project for any other UiIconId.Locked references and check that the registry maps Lock to a real sprite. A test could draw the panel for an officer who cannot be promoted yet and check that the button's icon resolves to Lock rather than the missing-icon fallback.